The 3D neighbourhood filters still refer to the old pixel-type and border-mode names (GrayFloat, BGR8, BGR16, BorderMode.Replicate). Those names appear to have been renamed to Gray32Float, Bgr24, Bgr48 and BorderMode.Repeat. The filters should use the current names so they keep compiling and keep accepting the same inputs and edge padding.

In this filter, SupportsInputPixelType accepts five types: GrayFloat, Gray8, BGR8, Gray16 and BGR16. GetBorder3d pads half the kernel size on each axis, using KernelSizeY / 2 and KernelSizeZ / 2 among others, with BorderMode.Replicate. The enum members probably have new names now: Gray32Float for 32-bit float gray, Bgr24 and Bgr48 for 8- and 16-bit-per-channel BGR, and Repeat for edge replication. So each reference needs the new name, with no change in meaning. I keep the same set of accepted types and the same padding sizes. I do not add aliases, because keeping the old names alongside the new ones would blur which one is canonical.

The same edit applies to the sibling filters: the Laplace filter, including its Gray32Float-only guard for LaplaceOfLaplace; the edge-contrast filter; and the two gradient filters. Their switch cases, support checks and GetBorder3d methods all need updating. Other callers of the old names still need a look. A test should confirm two things. First, each filter accepts exactly the same pixel types as before. Second, GetBorder3d returns the same padding widths with BorderMode.Repeat, so output voxels near the volume edges stay unchanged.